In the manage list table, the "更新人" (updated by) column inserts the updater's name straight into the generated HTML. A name containing characters such as <, > or & breaks the table markup or renders wrongly. The name should display exactly as stored.

When ListHead contains "更新人", the row builder passes the name from itemList[i].T_UpdateUser.F_Name through StringExpand.DefaultIsNullOrEmpty, which falls back to "". It then hands the result to WebAction.GetTableTdInfo and appends the cell to body, a raw HTML string. Nothing escapes the name, so markup characters in it are read as HTML instead of text. The fix is to wrap the defaulted name in System.Web.HttpUtility.HtmlEncode before it goes into GetTableTdInfo. Encoding after the null/empty fallback means an empty name still gives an empty cell. The width of 80 and the other arguments stay the same.

I encode here at the call site rather than inside GetTableTdInfo. Other callers may already pass HTML on purpose, such as the action, edit and view cells built just after this one, and encoding inside the helper could double-escape or break them. Other text columns in this builder probably need the same treatment and still need a look. A test should render a row whose updater name contains <, > and & and check that the cell shows the literal characters.